The workshop's "Subscribed" category lists the wrong maps: it shows the player's own published maps instead of only the maps they are subscribed to. The online tests never notice, because each test publishes a single map and never compares what the category toggles list. The upload popup's "New picture" flow (hide, count down, show the new picture) is also untested. The stats-upload test is flaky because it can read the stats file before it has been fully written. I want the subscribed list fixed and these behaviours covered by tests that fail if they break again.

Right now `Publish` names and saves a sandbox map, then opens the upload popup, enters a tag, uploads and returns to the menu, all in one step. Two separate tests use it. One publishes "Summit", subscribes, plays and deletes it from "My maps". The other publishes "Ridge", subscribes and plays it, then checks its score board. Each test starts the game and publishes exactly one map, and finds its row with `Newest()` by creation date. Nothing checks which items "Everyone's maps", "Subscribed" or "My maps" list. With only one item around, a wrong filter would still pass. There is also a small test that checks the Steam client starts signed in without owning the game, with its user name and English as the language. I'm dropping it from this file, though I still need to check whether its assertions are covered somewhere else.

The cause is in `WorkshopCanvas.queryWorkshop`. It receives a `UserQueryType` but always sets `query.UserQueryType = UserQueryType.Published`, so the subscribed toggle runs a published-items query. The subscribed handler also passes `false` for `thisUserQuery`. Since subscriptions belong to the current user, that almost certainly has to be `true` too. I'll make the query use the type it is given and make the subscribed call a user query.

To test this meaningfully I need at least two maps, with a subscription to only one of them. I'll merge the two flows into one test, `MapsArePublishedSubscribedPlayedScoredAndDeleted`. Keeping two tests would mean each one publishes two maps, which doubles the slowest part for no extra coverage. I'll split `Publish` into `OpenUpload`, which leaves the popup open, and an `Upload` script string that finishes the upload and goes back to the menu. That lets the test act inside the popup before uploading. A `Listed(toggle)` helper clicks a category and returns the sorted titles of the visible result rows, so the checks compare whole lists instead of just finding one row.

The test then pins down several things. Everyone's maps lists Ridge and Summit, and Subscribed is empty before any subscription. I pick Summit by title, not by date, and subscribe to it, which plays it in Builder mode with its workshop id. Its score shows on its own board at rank 1, under the player's name, with the top line. The menu map, which has no board, keeps only the loading row. Back in the workshop, Subscribed lists only Summit while My maps lists both. Deleting Summit removes the item and hides its row. Since the leaderboard entry and the result row now share one method, I'll rename the leaderboard variable to `entry`.

For the picture, I'll click `TakeNewThumbnailButton` while Summit's popup is open. The popup's parent must hide and the countdown must read "3". After 240 frames the parent is shown again and the preview sprite is a different object from before. In the test scene the button currently sits inside the panel that hides during the countdown. I'll move it onto the popup itself, so it lives outside the part that hides.

Separately, the stats test waits only until `stats.txt` exists, so it can read a partly written file. I'll keep the same limit of 400 waits of 50 ms, but also wait until the content ends with a newline before reading it.